ProjectileControl's singleton and its equipped-slot array have unclear names (`iii`, `iiq`). This makes the shop, slot, save and test code that reaches into them hard to read and easy to misuse. Give them descriptive names everywhere they are used, with no change in behaviour.

Today PlayerShop reads `ProjectileControl.iii.iiq[slotNum]` to pick each weapon slot's sprite, and it calls `ProjectileControl.iii.EquipProjectile`. The field `iiq` holds the catalogue indexes of the two battle slots, but nothing in its name says so. The same pattern shows up in IngameShop, the slot view buttons, the save logic in GlobalLogic-style code and the battle tests. I'm renaming the static to `Instance`, which fits the other singletons here such as `GlobalLogic.Instance`. I'm renaming the array to `equippedProjectiles`.

This is a pure rename. The Awake guard, the PlayerPrefs slot keys and the EquipProjectile/ClearSlot logic should stay as they are. Every reference has to move in the same step or the build breaks. Other renames ride along, like `ddp` to `wallType` and `hzr` to `projectileKind`. The existing battle tests that buy, equip and throw should pass once their references are renamed. I'd also search any serialized or reflective uses of the old names, since those probably won't fail to compile.